The absence export's time-account selection still loads accounts through the personnel-specific cache key, while time accounts are now treated as shared basic data. The list of offered and previously saved accounts should come from the shared basic-data entry, so the export sees the same accounts as the rest of the application.

Right now the settings control makes two lookups, both with the key `ts_PersoFinal.PersoGUID.ts_DataZeitkonten`. It fetches the whole `ts_DataZeitkonten_C` collection and keeps only accounts with `IsUsableInAbsenceShift`. It then resolves the saved `m_absentSettings.AccountIds` through `GetDataForPks`. Time accounts are moving toward basic data; elsewhere the holiday formula check now uses `ts_DataZeitkonten.eFormula.LEAVE`. So the proper key is `ts_BasicData.ts_DataZeitkonten`. I could keep an alias under `PersoGUID`, but then two keys would point at one table, and I'd rather have a single source.

Both lookups must switch together. `Initialize` puts the selected accounts in a `HashSet`, unions the offered accounts with them, and checks membership against that set. If the two lookups used different keys, the same account could come back as two separate instances. It would then probably be listed twice, or fail to show as checked. Other users of the old `PersoGUID` key probably need the same switch, and that still needs a look.

A test should check three things. The offered list contains only accounts usable in absence shifts. A saved account without that flag still appears, and it is checked. No account is listed twice.